The helper types in the std namespace still have opaque short names like jd, ko, qt and nh. This makes signatures such as MetaItemListPushBack and ReadMetaItemsAt hard to read. I want each type named for what it holds, with every caller, this example included, updated so the project still builds.

This example builds a CMetadataSave by hand. It pushes CMetaItem pointers onto the list that sits 36 bytes into the save object. Then it reads items back at time 150 into a 12-byte zeroed list whose head it sets through EmptyListHead. Both spots cast to std.jd*, and nothing in that name says it is a list of CMetaItem*. The doc comment on MetaItemListPushBack is the only place that explains the layout: head node at +4, size at +8.

The rename goes through the whole project, so jd becomes MetaItemList and ko, qt, nh and others get names too. Once MetaItemListPushBack and ReadMetaItemsAt take std.MetaItemList*, this file has to cast to the new name or it won't compile. I'm keeping the raw offset arithmetic as it is rather than adding typed accessors. That keeps the change a pure rename with no change in behaviour. The existing tests in MetadataFileTests, with their start-time assertions, should pass unchanged once their casts are updated.